Building rule columns by dragging XML nodes onto a rule goes wrong in several ways. Auto-generated column names can collide: if order_line_id and order_line_id_1 already exist, the next attribute still becomes order_line_id_1. Relative paths are often wrong. A column under a different element whose path happens to be the same length as the base path gets "/". Columns in sibling branches get the wrong number of "../" steps. Dragging before any base path is set throws instead of being refused. Column names should be unique, relative paths correct, and that drag quietly refused.

When an attribute or element is dropped, the handler builds col_name from the parent's local name and the node's local name, with hyphens turned into underscores. If that name is taken, it appends "_" plus the count of columns whose name equals col_name exactly. That count is almost always 1, so the suffix is always "_1". A second collision therefore produces a duplicate name. Keeping the count as the starting number is reasonable, but I need to keep incrementing while col_name + "_" + n is already in use. The same logic exists in both the attribute and the element branch, so both get the same loop. I will leave the naming scheme as it is, because existing rules already use these names.

RefreshRuleColumnsRelativePath decides whether a column sits at the base by comparing rcol.Parent_Path.Length with Rule_Item.Rule_XMLBasePath.Length. Two different paths of equal length, such as /root/abc and /root/xyz, both pass that check, and the column gets "/". The intent, which the doc comment also states loosely as "same depth", is that the paths are equal. So the condition becomes a string equality test, and I am correcting the summary so it no longer implies that depth alone is enough.

Both branches that walk the segments to find where the column path and the base path diverge set isBackwardNavigation to false and record seperationAt = i on a mismatch. They never stop, so seperationAt ends up at the last mismatching index rather than the first. Everything after the first divergence should count as divergent, so the loop needs to break at the first mismatch. That is a smaller change than restructuring the walk, and it leaves the "\" marker handling alone.

In the non-backward branch of the second block, the number of "../" steps runs from lastuptoequalparent + 1 up to ColumnInnerNodeItems.Length. That counts the column's own segments. Climbing out of the base toward the common ancestor depends on how many base segments remain past the common prefix. ParentXMLBasePath is probably the split base path, so its length is the right bound. I still need to check that it is an array of segments here and not the raw string, because a character count would give nonsense. If the column is deeper than the base, the old bound gave too many steps. If it is shallower, it gave too few.

AllowDragObject calls basexml.Replace before anything else. When no base path has been chosen yet, basexml is probably null and the call throws during the drag. Returning false early treats that case as "not allowed". That is the behaviour callers already handle for paths outside the base, and it is better than letting the drag/drop handler crash. An empty string is a different case: it still flows through the existing StartsWith check, and I am not changing that.

Tests should pin down several cases. Adding the same attribute three times should give three distinct names. A name should not collide when a "_1" variant was added earlier by some other route. A column whose parent path has the same length as the base but is a different path should not get "/", while an identical path should. Two paths that diverge at one segment and then match again later should be treated as divergent from the first mismatch. For a sibling branch, the number of "../" steps should equal the base segments beyond the common ancestor, whatever the column's depth. AllowDragObject with a null base should return false without throwing.